Signing out from this page misbehaves in two ways. The pop-up that asks whether to sign out is handled off the main thread, so closing the page and resetting the UI are unreliable. The time-quota warning notification also needs to be cleared. It is moving to its own id so that it no longer replaces the logout notification. Signing out should reliably close the page and leave no scheduled notifications behind.

The back-button handler shows DisplayAlert without awaiting it and attaches a ContinueWith with an async lambda. With no scheduler given, that lambda starts on a thread-pool thread. It still calls LogoutAsync, cancels notifications, sends LOG_OUT through MessagingCenter and calls Navigation.PopModalAsync. The page work belongs on the UI thread. I am keeping the fire-and-forget shape, because the handler must return true at once. I am passing TaskScheduler.FromCurrentSynchronizationContext(), which is captured while the handler runs on the main thread, so the continuation starts there and its later awaits resume there.

The session code is also moving the time-quota warning from id 1337 to 1339, so the two notifications stop overwriting each other. That means every sign-out path has to cancel 1339 as well. Here I add that cancel next to 1337 and 1338 and update the comment. The view-model sign-out and DeactivateInternetAsync get the same cancel. A test should check that no 1339 notification is left after signing out from this page, and that the page closes without a threading error.